When a database read or write in route planning fails early with a SqlException, the catch handler can itself crash with a null reference instead of logging the error and showing the SQL error message box. The failure should be reported cleanly so the user sees the real database problem.

In three catch(SqlException) handlers in this class, the first thing the code does is call s.Close(), and in the third one it then calls s.Rollback() inside an inner try. If the exception is thrown before s is assigned, for instance while opening the connection or creating the session object, s is still null. The Close call then throws a NullReferenceException, which escapes the handler. The original SqlException is never logged through Logs.Log, the TorlafenMessageBox never appears, and the methods never reach their return false or return null.

I will guard each Close and the Rollback with a null check and leave the order and the rest of the handling unchanged. That is the smallest change that restores logging and the message box. Moving cleanup into finally or a using block would also work, but it would change when the connection closes on the success paths, so I am not doing that here. Rollback after Close is odd, but the inner try already swallows its failures. A test should force a SqlException before s is assigned and check that the error is logged, the message box is shown, and the method returns false or null.